The nested-parse test for JSON.Parse asserts that unquoted values such as a bare number keep a trailing space ("12 ", "1 "). That treats a parser quirk as required behaviour. The test should check clean values without depending on whitespace before commas.

ParseReadsNestedObjectsArraysAndValues feeds JSON.Parse an input with a space before the comma after the bare 12 and after the first array element 1. It then expects j["BARE"] to equal "12 " and list[0] to equal "1 ". The unquoted-value path in the parser probably reads up to the delimiter and does not trim trailing whitespace. So the test now records that leftover space as the contract. If anyone later fixes the trimming, this broad test fails for reasons unrelated to what it is meant to cover: nesting, arrays, escapes and case-insensitive keys.

I'll remove the space before those commas in the input and expect "12" and "1". Everything else stays as it is: the escape handling, the "v" and "3" lookups, and the array count of 4. Whether bare values should be trimmed is a separate parser question. If it matters, it belongs in its own focused test rather than being locked in here.